The player update and touch-input code is harder to read than it should be. The upward velocity clamp uses a bare -4800 that only a comment ties to MaxJumpSpeed. The pixel-snapping line carries redundant double and float casts. The mapped touch coordinate is named plain `position`, which is easy to confuse with the player's `Position`. I want this code tidied so intent is clear and the two values cannot drift apart, with gameplay behaving exactly as it does now.

Today the vertical velocity is clamped between the literal -4800 and MaxFallSpeed after gravity is added. The comment says -4800 matches MaxJumpSpeed, but nothing enforces that. If someone tunes MaxJumpSpeed later, the clamp silently stays at the old value. Clamping to -MaxJumpSpeed states the intent directly and keeps the two tied together. Going by that comment, the result is unchanged. I should still confirm MaxJumpSpeed's current value and sign, because the clamp expects a positive speed that it negates.

The snap to whole pixels rounds Position.X and Position.Y via explicit (double) casts, and casts the Y result via (float)(int). Math.Round takes a double, and a float argument converts to it implicitly. The int result converts implicitly to the float the Vector2 constructor wants. Dropping the casts therefore leaves rounding identical. That matters because the collision code relies on exact float comparisons such as "Bottom == Top + 1". The same cast cleanup is probably worth applying wherever this snapping or tile-index pattern repeats elsewhere in the project.

In the touch handler, the transformed point is held in a local called `position` right beside the player's `Position`. Renaming it to `touchPosition` removes that near-collision for readers without changing the mapping through InputTranslate and InputScale.

None of this should alter behaviour. A test should pin down three things: the upward clamp still lands at the same bound, positions still round to whole pixels the same way, and a given raw touch still maps to the same Point.